In the bar chart drawing code, the rounded-up number of bar groups sits in a variable called `boo`, which says nothing about its purpose. It should have a descriptive name so readers can follow the grouping loop. Behaviour must not change.

The code divides `YValue.Count` by `XValueInterval` and adds one when there is a remainder. The comment gives the example of 10 values with interval 3 making 4 groups. The loop then runs `p` from 1 while `p < boo + 1`, so once per group. The name `boo` hides all of this. I'll rename it to `groupCount`. That names the thing the comment already describes, and it matches the plain renames being made elsewhere in the project. I'm keeping the arithmetic and the loop bounds exactly as they are. Rewriting the count as a ceiling expression, or changing the loop to start at zero, would be tempting, but either one would turn a pure rename into a logic change.

There is only one variable, used in three places inside this method, so nothing outside it needs updating. A test would only confirm the output is unchanged. For 10 values at interval 3 the method should still draw four groups, with the final short group drawn once. It's also worth checking that an exact multiple, such as 9 values at interval 3, still gives three groups.